Cancelling a note download in the subject pages does nothing. AbortDownloading passes the page's File field to the download manager, but DownloadFile never stores the file it starts in that field. So abort gets null or a stale value, and the running download carries on. Aborting should stop the download the page actually started.

Today DownloadFile runs a Task.Run body that gets CrossDownloadManager.Current. It creates the download file into a local `file`, calls Start(file, true), and then busy-polls its status. AbortDownloading calls CrossDownloadManager.Current.Abort(File) on the public File field. Nothing in the class ever assigns that field, so the abort targets null or whatever some caller left there, and never the live download. The simplest fix keeps the local and also assigns it to the field in the same statement (`var file = File = ...`). That way the polling loop and Start stay the same, and AbortDownloading sees the file that was actually started. I could instead drop the local and use File everywhere. But then the loop would read a shared field that a second tap could overwrite partway through. Keeping the local stops that from happening.

One edge case is a second call to DownloadFile. It replaces File, so abort only stops the most recent download. The comments on AbortDownloading and on the File field should say that. If abort runs before any download has started, File is still null, and what Abort does with null still needs a look. The same pattern runs through many subject pages across the First to Forth namespaces, so every one of them needs the same assignment. A test should check that after DownloadFile starts, File is the started file, and that AbortDownloading aborts that exact instance.